On the role permissions list, clicking the Security Group column header does not reliably sort the rows by security group, so users have trouble finding a group among many permissions. Clicking that header should order the list by security group name, case-insensitively. The existing behaviour, where editing a permission saves the same permission type the list shows, must keep working, and tests should cover both.

The current test for the DBUserRoleSecurity_List screen opens the grid, waits for grid.Data to load, picks the "System" role row and checks that the editor saves the permission type that row shows. Nothing checks sorting. The fix for header-click sorting probably lives in the shared grid control or in how this screen binds its data, and it still needs a look. Whatever it turns out to be, I'll pin the behaviour down from the user's side. The test finds the DataGridView inside the grid, takes the SECURITYGROUPNAME column and invokes the protected OnColumnHeaderMouseClick with a left-button event for that column at row index -1. That fires the same path a real header click does. Calling view.Sort directly would skip the wiring I need to prove.

Right after the click, on the UI thread, I read the first visible row's value. It should equal the smallest SECURITYGROUPNAME in grid.Data under StringComparer.CurrentCultureIgnoreCase, so ordinal versus case differences don't break the check. The test reads only the first row, so ties between identical names don't matter, but names that differ only in case tie under the comparer and are still compared exactly. A null group name could break the expected-value comparison, so the data's nullability is worth checking. I'll extend the existing test rather than add a new one, since it already opens the screen and waits for data. I'll rename it to describe both the sort and the save, and leave the editor-save part as it is.